The native copy and teardown helpers in Module1 carry names that say nothing: app, apq, ahu and aht. Their pointer parameters are just e and t, so a reader can't tell which value is the target and which is the source without tracing the body. Anyone maintaining the interop layer needs these routines to be readable and their direction obvious at every call site. Behaviour should stay exactly as it is.

Module1 holds four tiny unsafe helpers. Two of them copy a std.NativeValue32 or an RxFlow.Algo.SRxPIVconfig by assigning *e = *t. The other two clear a value by writing default into it. The bodies are correct. The trouble is that the names app, apq, ahu and aht and the parameters e and t hide what each routine does and which way the copy runs. I'm going to give each method a name that pairs the operation with the type: CopyNativeValue32, DestroyNativeValue32, CopyPIVconfig and DestroyPIVconfig. I'm also renaming the parameters to pxTarget, pxSource and pxValue. That keeps the px pointer prefix the GUI code already uses, and it writes the copy direction into the signature. The bodies stay the same apart from the parameter names.

Because these are internal statics, every caller has to move in step. That means the CopyFrom and DestroyValue wrappers on NativeValue32 and SRxPIVconfig, which I'll rename the same way. The PIV config Set path calls CRxPIVconfigGUinterface.afl, and I'll switch it to CopyFrom. I still need to check that CopyFrom there takes the same arguments. The build will catch any reference I miss. A test should confirm that CopyFrom still leaves the target equal to the source, that DestroyValue still resets the value to default, and that the argument order did not flip.